On repeat visits the leaderboard shows the player's own row with stale level, gold and trains, and ranks it by those old values. The existing list should reflect the player's current stats the same way a freshly built leaderboard does.

When the user list already exists, CreateTop walks it with a foreach and calls UpdateFakeUser on each entry, throwing away the return value. For the player's own entry, UpdateFakeUser calls StatisticPlayer.Instance.UpdateUserInfo() and returns StatisticPlayer.Instance.user, the live object. Its own comment admits that the list slot keeps whatever reference it already held. So if the slot holds an older UserProfile, the row and the descending sort by level, gold and trains use stale numbers.

I switch to an indexed for loop and write each result back into users[i]. A foreach cannot assign to its iteration variable. Copying the live fields into the old object inside UpdateFakeUser would also work, but it would duplicate every field and drift as UserProfile grows. Fake users probably return a profile that is fine to store back, but I should check what UpdateFakeUser returns for them. I also update the comment there to say that CreateTop stores the returned object. A test should call CreateTop twice, change the player's stats in between, and check two things: the player's slot is the same reference as StatisticPlayer.Instance.user, and the sort places it by the new values.